When opening a page of the PDF template fails, the error message appears but the code goes on drawing with whatever page handle it already holds, which can produce a wrong or broken output. It should stop instead of going on. This applies to both template pages.

Right now both calls to open_pdi_page, for template page 1 and page 2, sit in a try/catch. The catch only shows "ShowKS121" plus the exception message and then falls through. Execution carries on to the code that attaches the geometry of the page, so it uses mintPDFPage as it was before the failed call. That is probably a stale handle from an earlier page, or an unset value. The result is either a second, less clear exception further down or a page drawn on the wrong template.

The smallest fix is a return in each catch, right after the message box. I keep the message text and the try/catch structure as they are, and I update the comments so they describe the new behaviour. Rethrowing would also stop the drawing, but it changes what callers see, so I stay with return. One open point is whether returning partway, after page 1 is already placed when page 2 fails, leaves the PDF document in a half-built state. That cleanup still needs a look. A test should make open_pdi_page throw for each page in turn and check that nothing after it uses the page handle.